In the poll detail screen's option-selection handler, the local variable that holds the earlier answer for the same question is called `dd`. The name says nothing about what it holds, which makes the logic harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

The handler looks up, with SingleOrDefault, any entry in Fragment.Answers whose PollQuestionId matches the tapped item's question. It removes that entry from Fragment.Answers, then adds a new PollOptionItem built from item.Entity with the flag true, and toggles the selection. The comment above already explains that Answers keeps at most one option per question. It also notes that calling Remove with a null result finds nothing to remove. The variable carrying that lookup result is named `dd`, which tells a reader nothing. I'll rename it to previousAnswer so it matches the comment's wording about an earlier answer.

This is a pure rename. The lookup predicate, the Remove call, the new item construction and Selection.ToggleSelect all stay as they are. The null case stays as it is: when no earlier answer exists, Remove is passed null and nothing changes. No test needs to change. Existing behaviour around one answer per question should keep passing unchanged.